Saving a time zone by its legacy id fails for many real zones. Any zone west of UTC has a negative base offset, and parsing its legacy id string throws or reads the wrong fields. A DST start or end time in the afternoon is also read wrongly. On top of that, a time zone with no TimeZoneInfo id cannot be written to the database: the insert fails because the parameter counts as missing. Every zone should be stored, whatever the sign of its offset, the hour of its DST transitions, or whether it has a TimeZoneInfo id.

Right now the method cuts `tz.LegacyId` into fields with fixed-width `Substring` calls. Each width is the length of a template like "00:00:00". That only works when every field has exactly the template's width. A negative offset such as "-05:00:00" has one extra character. The first field then comes out truncated, and every later offset lands one character off. The offset and delta also go through `TimeSpan.ParseExact` with `hh\:mm\:ss`, which has no place for a sign. The DST dates are parsed with `hh`, the 12-hour specifier, so a transition at 13:00 or later does not parse as a 24-hour time.

The layout comment says the fields are separated by single spaces. So I will split on ' ' and take the parts in order, and each field's width no longer matters. I considered keeping `Substring` and adding a sign check, but that leaves the hard-coded widths in place and is harder to read. For the offset and delta I will use `TimeSpan.Parse` with the invariant culture, which accepts a leading minus. For the two dates I will change `hh` to `HH`. One tradeoff: `TimeSpan.Parse` is more lenient than an exact format, so a malformed field could parse as something unexpected instead of throwing. A legacy id with fewer than four parts will throw an index exception, not a format exception. That is acceptable, since either way the input is bad.

The second problem is in the insert. `AddWithValue` with a null `TimeZoneInfoId` leaves the parameter with a null value, and SqlClient then treats it as not supplied. I will pass `DBNull.Value` when the id is null. The SQL itself probably needs no change, but I should check that the column allows nulls. Tests should cover four cases: a negative base offset such as a US zone, DST start and end times after noon, a UTC-style id round-tripping to the same values as before, and inserting a zone with a null TimeZoneInfo id.